Issue 20 collects several car bugs. A car on the red team comes out tinted blue, the same as the blue team, so the two teams look identical. A car that dies more than 500 units from spawn, with no respawn marker that qualifies, does not come back at the spawn point. Both need fixing, and the fixes need tests in the map test suite so they stay fixed.

In mgCar the team tint branch for "red" passes new Color(0.5f,0.5f,0.9f), the same value the blue branch uses, so red cars are tinted blue. It should be (0.9f,0.5f,0.5f). The revive path has a control-flow problem. The respawn-marker block runs when the driver is the player, "respawn1" exists, and the car is more than 500 units from spawnPos. That block is chained with else-if to the race and spawnPos branches. If the marker search runs but no marker qualifies, the code falls out of the block without placing the car at all. I'll end the marker block and start a fresh `if (g.mode == "race")` chain. The qualifying marker path already returns early, so only the no-match case reaches the fallback. I'll also extend the comment to cover that case.

For tests in MapTests, each runs isolated on the SoccerCow scene. The tint test gives PlayerCar's Body a material named ColorMe1, which assignColor probably looks for. It then assigns "red" and asserts the exact color. The revive test moves PlayerCar to z=600 and triggers death with the "tap X" script at frame 611. It places the only "respawn1" at z=610, next to the death point. It asserts the car is inactive at frame 800 and active again by 1100, within 6 units of MapScene.Spawn. The 6-unit bound has to cover the ±5 units of random sideways offset. Finally it checks that Runtime.Exceptions is empty.